In the DemaisAtivos guarantees model, the method that builds a list of property-derived names reads the wrong class. It uses the guarantor model's properties, so the names it returns do not match the guarantees model's fields. It should use the guarantees model's own `Display`-annotated properties, ordered by `Display.Order`.

The method builds a list `n` of strings from reflection. It takes every public property of `GarantidorDemaisAtivosModel`, pairs each with its `DisplayAttribute`, drops those without one, sorts by `Order`, and then goes on from `results`. The file sits in `ALROREN.Model.DemaisAtivos`. This method probably lives in the guarantees model and was copied from the guarantor model without its type reference being updated. Because of that, any header or column list produced here reflects the guarantor's fields and order, not the guarantees' fields.

The fix is to point `typeof` at `GarantiasDemaisAtivosModel` and keep the query as it is. I'm keeping the literal `typeof` rather than switching to `GetType()`, so the method stays usable statically and matches the sibling pattern. Properties without `DisplayAttribute` are still skipped. I should also check that every property that matters on `GarantiasDemaisAtivosModel` has a `Display` with an `Order`, because ties would change the output order and reading a missing `Order` would throw. A test should assert that the returned names equal the guarantees model's annotated properties in `Order` sequence.